The Uniprot sequence extractor form handles failure badly. If an input FASTA file is missing or fails to parse, or the output folder can't be written to, "Update species" or "Start" just breaks. No message reaches the user, the buttons are never enabled again, and output files already open are left unclosed, so records written so far may be lost.

A successful update also leaves the species table unchanged, even though it has just rewritten the species list.

Wanted: each task ends with a message box giving "Done." or the error text, and the form is usable again. A failed update leaves the table as it was. A failed extraction keeps whatever records were already written. A successful update shows the new species at once.

Right now `UpdateList` builds three species maps with `GetSpeciesMap`, one each from the Swiss-Prot, TrEMBL and splice text boxes. It takes the sorted union of their keys, deletes and rewrites `conf\spSpecies.txt` with a header and one row per species, and then only invokes `MessageBox.Show("Done.")` and `Enable`. Nothing refills the table, so the list the user sees is still the old one. The start handler opens one `StreamWriter` per selected species, or a single combined one, and writes the pattern line to each. It then calls `ParseFile` three times and closes the writers. Neither method has any exception handling. Both marshal UI work through `this.Invoke`, so they probably run off the UI thread. An exception there skips the message and the `Enable` call, and leaves the form stuck. In the start handler it also skips closing the writers, so buffered records never reach disk.

In both methods I'll wrap the work in a try/catch that turns any exception into the message string, with "Done." as the default. The message box and `Enable` then always run afterwards. This keeps the existing flow of one message and one re-enable, instead of adding error paths at each call site. Catching inside `ParseFile` or `GetSpeciesMap` would not cover a writer that fails to open. It also would not give the caller a single place to report the error.

For `UpdateList`, the order of the work already helps. All three maps are parsed before the species file is deleted, so a bad input file throws before anything on disk changes. I'll refill the table only at the end of a successful try block, on the UI thread via `Invoke`, using `CreateTable`, `FillTable` and assigning `tableView1.TableModel`. A failed update therefore leaves both the file and the table as they were. `FillTable` reads the columns by position, so the header and column order written here must stay as they are.

For the start handler, the writers need closing on every path. I'll initialise `writer` to an empty array before the try and close them in a finally block. In per-species mode an open can fail partway through the loop, which leaves trailing null entries in the array, so the close loop uses `wr?.Close()`. If the single combined writer fails, the array stays empty and nothing is closed. I'm deliberately not deleting partial outputs. The records are written Swiss-Prot first, so a missing TrEMBL file should still leave a valid file holding the Swiss-Prot records, flushed by the finally block.

Other code probably doesn't need to change. `Enable` and the table helpers are already in this form. I should check that `CreateTable` and `FillTable` are safe to call from inside the invoked delegate, and that `FillTable` copes with the file that was just written.

A test should drive the real form through `MainForm`, with small Swiss-Prot and TrEMBL files, and close message boxes on a timer. It should check these points:
- A first update with no species file fills the table with the two species.
- Starting with an output folder that doesn't exist ends with the start button enabled again.
- Starting with the TrEMBL path pointing at a missing file also re-enables the button. It leaves exactly one output file containing the pattern line and the selected Swiss-Prot record.
- An update with the missing TrEMBL file re-enables its button and leaves the row count unchanged.
- The species file is cleaned up at the end.